Nearly every test that starts in a location repeats the same three steps: enter by cheat code, wait up to 600 frames for input to come on, then read the current screen. The copies are spread across many test files, so any change to the wait or to the setup has to be made everywhere. We want one shared way to enter a location and get its screen back, with the same behaviour as today.

Every test class repeats the same sequence. It calls LocationScene.Enter with a cheat code such as "LS10#EN_10.10" or "LS140#EN_140.30". It asserts RunUntil(() => LocationScene.InputOn, 600). Then it often takes LocationScene.Screen as an LS. In this file, both the glade walk test and HacksFirstUseOfTheAnthillFreesRobertWithTheCharacterSwitchTutorial do this. I plan to put the sequence in one helper, EnterLocation, on the shared test base, probably next to RunUntil. It enters, asserts the wait with the same 600-frame limit, and returns the screen. Returning the LS means callers can write "LS glade = EnterLocation(...)" or just ignore the result. That covers both the helpers that return the screen and the ones that only need the side effect.

Behaviour has to stay exactly the same. The custom data entries and item setup still run before entering. AddTestBlocks still runs after it. Assertions that follow, such as the movie-loading check in StartMovie, keep their order. Every call site across the test files changes to use the helper. The existing tests passing unchanged is the check that behaviour is the same; no new test is needed.